Reloading or restarting the game scene leaves the old scene's handlers subscribed to the static input and game events. Each reload therefore stacks duplicate handlers that still point at destroyed objects. Reloading should leave the total number of handlers on those events where it was before.

Right now PlayerControl subscribes to EventControl.Swipe in Start, and GameUI subscribes to the four static GameManager events in Start. Neither one unsubscribes, and MoveSwipe subscribes too. Because the events are static, they outlive the scene. A "play Game" followed by "restart" leaves every earlier instance's handlers in the invocation lists. I plan to pair each subscription with an unsubscription in OnDestroy. That gives back exactly what Start added and needs no clearing of the events from outside.

To check this, the test helper needs a way to count handlers. I'll reflect over the non-public static fields of EventControl and GameManager and read each one as a Delegate. I'll skip fields that are null or that aren't delegates, and sum the invocation list lengths. Reading the backing fields means I don't have to list each event by name, although it probably needs a look whether either class holds other static delegate fields. The test should record the count after the first start. After play and restart, the count must be the same.